The BeforeDispose events and handlers in Quaternion and the other editor and action classes declare their source parameter with a type name that no longer matches the base disposable class. The code does not compile until these signatures agree with the base event, so the cancel flag keeps propagating.

Quaternion declares its own BeforeDispose event, and Editors_BeforeDispose forwards MyBase.BeforeDispose and m_QuaternionSelector.BeforeDispose to it. Both still type the source as Dispose. The base event now carries a DisposableBase, so a handler that lists MyBase.BeforeDispose in its Handles clause has to match that exact signature. Otherwise the Handles binding fails. The fix is to rename the parameter type in the event declaration and in the handler. I am not converting or wrapping anything, since the class is only being renamed. I keep bCancel ByRef so a listener that cancels still writes back to whoever raised the child event.

The same mismatch shows up in RotationXY, ScaleXYZ, MoveXY (which uses the qualified BELSAZO.DisposableBase), and Zoom. In Scene and Shape the handler parameter is an unclear type named h, and that needs to become DisposableBase too. Any other subscriber to these events probably needs a look as well. A test should dispose a Quaternion whose listener sets bCancel and confirm that the cancellation reaches the caller.